Logging event items through the log4net service fails unless the shared `Instance` property has been read at least once first. If code gets the service some other way, for example through MEF composition, and logs before anything touches `Instance`, the call breaks instead of writing the entry. The event-logging path should work on whatever service object it is called on, regardless of the order in which the singleton was set up.

The event-item logging method switches on the `LogEventTypeEnum`. Layer, Port, CommData and the default case map to info, Warning to warning, Error to error, and Break to fatal. Every branch goes through the static `_log4NetService` field rather than the current object. The doc comment on `Instance` admits this: the field is only filled in when `Instance` is read, so it must be read before `Log` is used. An instance made any other way, for example by the container through the `[Export(typeof(ILog4NetService))]` on `Instance`, or in a test, will probably hit a null reference if nothing has read the getter yet.

The fix is to call `LogInfo`, `LogWarning`, `LogError` and `LogFatal` on `this`. These are the service's own methods, and the message is still built from `identifier` plus `FormateLogEventItem`. I could instead force the field to be set in a static constructor, but that would still send calls on one object through another object, which is confusing. Calling its own methods takes away the ordering dependency altogether. Once the field is no longer needed here, the comment on `Instance` should just say it returns the shared instance and creates it on first use. I still need to check whether other members use `_log4NetService` in the same way. A test should create the service without reading `Instance`, log one item for each event type, and check that each goes to the matching level.